The example program walks through points, documents, epochs and coordinate activation, but it never shows how to work with lines, map and height systems, areas, or KVZ boundary sections. A user of the Dorneto COM server has no runnable reference for listing and filtering lines, looking up map systems by id or meridian, building areas and computing their size, or filling and editing KVZ sections. The example should be extended to cover these object families end to end and print readable results, so that people can see the calls working together and how the results behave.

Today the example's main routine stops after the epoch activation step and then deletes the temporary copy of the document. Everything before that covers points and epochs. The server also exposes line lists, map and height system collections, area objects and KVZ sections, and none of them appear anywhere in the sample. So readers who need them have to guess signatures such as the by-ref point name that DornetoArea.Add expects, or the short flag values that RechneFlaeche and AutoFillKvz take.

I will add the new sections before the File.Delete call, so they run against the same loaded document, and keep the existing style of one Console.WriteLine per step with the interesting values inlined. For lines I call GetLineList three ways: with no filter, with a code filter "Z*", and with a coordinate window given as yLu/xLu/yRo/xRo. Then I print the first line with its coordinates and IsClosed. GetLineList returns an object, so I cast it to DornetoObjects. The collection has no count in the calls I use, so a helper loops with get__Item(i) until it returns null. A second helper, Vertices, loops over GetPointAt until it returns false and can print names only or name plus y/x/h. I should still check that get__Item past the end really returns null and does not throw. Indexing item 0 for the first line also assumes the document has at least one line.

For map systems I show get_Names("*"), GetById(2), and GetByBMeridian for 15 and for 12. A miss probably comes back as null, so a small Found helper prints "none" in that case and otherwise casts to DornetoMSystem and reports IsNothing. Height systems only need their names.

For areas, a helper builds a DornetoArea from point names. Because Add takes the name by ref, the helper copies each name into a local first. I add a proper triangle of 1001, 1002 and 1003, and also a degenerate "strip" of only two points. That edge case shows what the automatic naming (GetOrgName) and RechneFlaeche do with something that is not really an area. Next I rename F2 to Strip. This assumes the second area was named F2, which the naming output should confirm. Finally I run BerechneFlaeche over all area names and print each area's status. Calling BerechneFlaeche and RechneFlaeche side by side makes the difference between the collection-level and per-object calculation visible.

For KVZ I fill a section called "Boundary" with 1001 and 1002 using geoKvzRepl and the create flag set. Then I add 1003 with geoKvzAdd and without create, and print the section names and the point count. I also print IsNothing on a fresh DornetoKvz. To show editing, I insert "3001" at index 0, again by ref so it needs a local, and then remove it. Printing the count after each step shows that the section returns to its earlier size. I capture the count after the insert in its own variable before the next statement, so the output order follows the calls.

The List<string> usage probably needs a System.Collections.Generic import if the file lacks it, and the GeoFlTyp and GeoKvzFlag enums have to be reachable from the interop namespace. A check of the output should pin down a few things: the filtered line lists are subsets of the full list, an unknown meridian prints "none", the rename returns true, and the KVZ point count is 3 after the geoKvzAdd step, then up by one after the insert and back down after the removal.